The play test does not check that the time bar holds still during the pre-fight countdown and while the game is paused. It also does not check that a progress figure whose hundredths digit is below ten keeps its leading zero. I want both covered so regressions are caught.

Today `ACutHidesCoverAndAGoodCutWinsWithStarsSaved` taps 出战 with a 6-second wait and then goes straight to cutting. It checks "完成进度：41.66%" and then wins with a cut at 320. That proves cuts and the win screen work. It says nothing about the clock, and 41.66 has no zero in the hundredths place, so a formatter that drops the padding would still pass. I'm extending this test rather than adding a new one, because the setup through `ToPreFight` and the cut sequence are exactly what I need. I'll rename it to match what it now covers.

I read `TimeBar` right after tapping 出战. It must be unchanged after 3 seconds of countdown. After 2 more seconds I tap 暂停, read the bar again, wait 2 seconds, and expect the same value. Exact float equality is right here, because a frozen clock should give an identical value. After resuming, the bar must be strictly smaller. That probably depends on the tap itself advancing at least one frame, so I'll check how `Tap` steps time. Between the existing cuts I add a tap at 560 and swipe there. Per my comment, that cut hides one more column and gives 5 of 32, and the progress should read "完成进度：52.08%". This keeps the later winning cut at 320 intact.